ListPrescriptionHistoryResponseType in the v4 recipe protocol carries its secured payload as the v4 core SecuredContentType. Sibling v3 and v4 protocol messages are moving to the shared v2 core SecuredContentType. With a mix of v2 and v4 payload types, callers have to convert between two classes that represent the same secured envelope. The prescription-history response's secured payload should be the v2 core SecuredContentType, matching the other messages.

Today the class keeps its optional SecuredListPrescriptionHistoryResponse element in a field typed as be.belvilio.draratro.recipe.core.v4.SecuredContentType. The getter and setter expose that same type. Other protocol messages are being switched to core.v2.SecuredContentType: the v4 create-relation and get-prescription requests and responses, the v3 list-feedbacks request and response, and the v3 create-prescription response. If this class stays on v4, it is the odd one out. Code that builds or reads history responses would need a separate path for it.

The fix is narrow. I retype the field, the getSecuredListPrescriptionHistoryResponse return type and the setSecuredListPrescriptionHistoryResponse parameter to core.v2. I leave the XmlElement name and the optional, null-able semantics alone, and the setter still assigns without copying. Adding an overload or a conversion to keep v4 alive would just keep the duplication, so I don't. Callers that pass or receive core.v4.SecuredContentType will break at compile time, so I still need to look for them and update them. A test should check that the element still marshals under the same name, round-trips a v2 instance, and stays null when absent.